The visualization checking code no longer builds against the current language model. The flags enum that says which constructs a visualization may not use has renamed its members, and this code still refers to the old names: Call, Pointer, Reference, Index, LibraryGlobalVariables and DirectAddressAccess. Every "forbidden" property fails to resolve, in both nested checker classes that carry a copy of them. I want these checks to compile again against the renamed flags and to behave exactly as before, so the restrictions still apply to the same set of constructs.

Each of the two nested checker classes has the same six private properties: CallsForbidden, PointerForbidden, ReferencesForbidden, VariableIndicesForbidden, LibraryGlobalsForbidden and DirectAddressesForbidden. Each one masks `_checks` with a single `VisualizationChecks` member and returns true when that bit is set. The logic is fine. Only the enum member names are stale, because the `VisualizationChecks` type now uses different names. The operator enum used elsewhere in this namespace has been renamed the same way, for example STAssign becoming Assignment and PtrDeref becoming Deref.

The fix is to point each property at its new member and leave the property names and the bit test alone. The mapping is CallUsed for Call, PointerUsed for Pointer, ReferenceUsed for Reference, NonConstantArrayAccess for Index, LibraryGlobalVariablesUsed for LibraryGlobalVariables, and DirectAddressUsed for DirectAddressAccess. The Index to NonConstantArrayAccess entry is the only one whose meaning is not obvious from the name. It fits, though, because the property that uses it is VariableIndicesForbidden, which is about non-constant indices.

Renaming my properties to match the enum would only spread the churn into every caller, so I keep them as they are. I also do not want to add aliases or compatibility members on the enum. I update both nested classes the same way, since their blocks are duplicates and a mismatch between them would be a quiet bug. One thing I cannot confirm from the names alone is that the new members keep the same bit values as the old ones. If a value shifted, stored or serialized check masks would now mean something different. I need to look at the enum definition to confirm the values before relying on this.

Other places in the project that still use the old `VisualizationChecks` names, or the old `Operator` names, probably need the same treatment. A build will show them. For tests, I want one check per property and per nested class. Each test sets exactly one flag in `_checks` and asserts that only the matching forbidden property reports true. A zero mask should report all six as false. That pins down the mapping, above all the Index to NonConstantArrayAccess entry.